Desktop nodes in the connection tree show as offline until the host manager is started, even when the host answers. Each desktop should show its real reachability as soon as it joins the tree. The host manager startup test must stay reliable once that first check happens.

Today the host manager startup test adds an "up" desktop at 127.0.0.1 and a "down" one at an .invalid host to a folder, puts the folder under the connection pad's root, and calls menuHostManagerStartup_Click on it through reflection. It relies on the node image still being the one RdNode sets in its constructor. Once each non-suppressed desktop pings its host on the thread pool and marshals ShowState to the tree with BeginInvoke, that first answer arrives at an unknown time. It can land after the host manager has started and overwrite what the test checks.

I keep a reference to the "up" node and use VncServer.Pump to wait until its ImageIndex is 3 before starting the host manager. That way the startup begins from a settled tree. Setting SuppressStatusCheck on the nodes would avoid the race, but it would change what the test exercises, so I don't use it. The "down" node's failed ping probably settles quickly, but its timing still needs a look.